When a spool sheet holds only hangers, reading its bills of materials should pick up just the hanger BOM. Today the test for this case expects a main BOM to be present as well. It should show that no main or non-fab BOM is set, so hanger-only spools are covered correctly.

The existing test places both a "Bill Of Materials" instance and a "Bill Of Materials - Hangers" instance on the sheet. It then checks that SpoolSheet.ReadBillOfMaterials sets BomSchedule to the main BOM, leaves SecondBomSchedule null, and sets HangerBomSchedule to the hanger instance. That setup only tests the case of a hanger BOM with no non-fab BOM. It never tests a spool made up of hangers alone, which gets the hanger BOM and nothing else beside it.

I will change the test to place only the hanger schedule. The test will then assert that BomSchedule is null, SecondBomSchedule is null, and HangerBomSchedule holds the hanger instance. I will rename the test and add a short comment that states the scenario. No other code changes. That means ReadBillOfMaterials has to leave BomSchedule null when no main BOM is placed, and I still need to confirm that it does not assume one exists. The assertion on BomSchedule has to move from Same to Null. The old check would dereference ScheduleInstance, which would fail with a null reference instead of giving a clear assertion message.